Once an aim marker is pinned to a fixed point, later targeting a fish with the same user's marker leaves it stuck at the old point instead of following the fish. Retargeting a fish should make the marker track that fish again.

There are two Show overloads for the marker. One takes a fish id and sets targetId and ownerId on the Aim component. The other takes a Vector3 pos and pins the marker there. The fish-id path never resets pos, so a value left over from an earlier pin survives. The Aim component probably prefers pos over targetId whenever pos is non-zero, which is why the marker stays put. The doc comment on the pin overload even says this outright, that pos stays set, so the marker stays pinned.

The smallest fix is to clear comp.pos to Vector3.zero in the fish-id overload, next to where targetId is set. I treat zero as "no pin", which seems to be the convention already. That means a pin at the exact origin can't be told apart from no pin, but that is an existing limit. I also need to update the doc comment so it says the fish-id call clears pos. A test should pin the marker to a point, then Show a fish id, and check that pos is zero and the marker follows the fish.